In the login button handler, the local variable that holds the account role ("admin" or "user") has the vague name `str`. It should be named for what it holds, so the code reads clearly next to the `type` column and parameter it feeds. Login behaviour must not change.

Right now `buttonX1_Click` sets a string called `str`. It becomes "admin" when `comboBoxEx1.SelectedIndex` is 0 and "user" for any other index, including -1. That value is then bound as the first positional parameter, "@type", in the query `select id from login where type=? and users=? and id=?`. The name `str` says nothing about the value's role, and the reader has to trace it down to the AddWithValue call to see that it is the login type. Renaming it `type` matches the column and the parameter name.

This is only a rename inside one method. The branch logic, the SQL text, and the order of parameters stay as they are. That order matters because OLE DB binds by position, so I must not reorder anything while touching these lines. `type` is not a keyword in C#, so it compiles fine as a local name. Nothing outside the method refers to the variable. A quick manual login check as admin and as user is enough to confirm behaviour is unchanged.